The ZIP/OLM reading code in the reader is hard to follow because it is full of leftovers. It tests the same name prefix twice in a row, allocates byte arrays only to overwrite them at once, calls ToString on a value that is already a string, and piles up casts that change nothing. It also has unused locals and unclear names such as lLeft, cat and a region called MyRegion. I want this tidied so the code says what it does, with no change in behaviour. Entry detection, folder paths, progress reporting and the returned data must stay exactly the same.

The reader walks the archive, decides which entries are messages, attachments, notes, contacts, calendars or tasks, and reads each entry's bytes. The logic is sound, but it is buried in noise. The entry filter tests StartsWith("message") twice in a row both in the header scan and in the dispatch that sends entries to the mail path. Repeating the same term inside an OR does nothing. In initZipLocalHeader, Read_FileEntry and the offset-range reader, a byte array is allocated with new and then replaced straight away by the result of ReadBytes, so the allocation is wasted. filenameLength and icount are declared and never used. FileName.ToString() is passed to FileStream in three places, which only makes sense if FileName might not be a string.

My plan is a behaviour-preserving cleanup, not a rewrite. Changing the structure, for example sharing one stream or merging the two progress blocks, would mix a refactor with a tidy-up and make regressions harder to spot. So I delete the duplicate terms and the dead allocations, and I rename for meaning. lLeft becomes iFileNameLength and cat becomes strArchivePrefix, because it is the part of the entry name before "com.microsoft.__Messages". MyRegion gets a name saying it finds the attachment entry. The related local-header parser elsewhere is being tidied the same way: its offset counter becomes an int and its signature uses the named constant. I keep the two in step.

The edge cases come from the casts and allocations I remove. In initZipLocalHeader the name length is read as a signed Int16, so a value above 32767 comes out negative. Today new byte[lLeft] throws first. Without it, ReadBytes gets the negative count and throws instead. The exception type differs, but either way it lands in the surrounding handler and null is returned, so I update the comment to say the read throws. In the progress code, (float)EndOffset / Length still divides in float, because the long Length is promoted, so the percentage is unchanged. Dropping ToString on FileName assumes FileName is a string; if it were ever null, the exception would come from the FileStream constructor rather than from ToString. That probably hits the same catch, but it still needs a look.

Two casts need more care. The enumerator Current casts to KeyValuePair only compile once removed if SysToolsDictEnum exposes a typed Current, which I need to confirm. The (object)l_oMailMessage != null checks force a plain reference comparison. If the MailBee message type overloads ==, the bare comparison would call that operator instead, so I should check that type before trusting the simpler form.

Other files are being cleaned the same way: the misspelled lThereadSize in the scan split, redundant DateTime.Now initialisations in the calendar and task duration code, and a doubled String.Empty check. Nothing outside this file should need to change for these edits, since every removed name is a local.

A test should pin down the behaviour, not the text. On a fixed OLM sample, it should check that the same set of entries is picked up, that message folder paths still come out as in the comment example ("Local/com.microsoft.__Messages/Inbox/message_1.xml" gives "Inbox" with its prefix), and that the same progress percentages are reported, with 0 still not reported. For initZipLocalHeader, a header with a name length of 12 should return exactly those 12 bytes decoded as UTF-8. A length field above 32767 should still return null.